Several local variables in playerManager carry misleading or meaningless names. In getRandomEquipmentInBP the equipment count is called "allrunics", and in the ability-sync loop the looked-up ability is "temp2". This makes the code harder to read and maintain. The names should say what the values hold, and behaviour must stay unchanged.

In getRandomEquipmentInBP, "allrunics" holds theAtlas.allEquipmentsLibrary.Count. It then serves as the exclusive upper bound of Random.Range. The name probably came from a copy of the runic helper, and it suggests the wrong library. I rename it "allequipments". Random.Range(0, count) stays exclusive at the top, so the indexing into allEquipmentsLibrary does not change. In the ability loop, "temp2" is the abstractAbility cast from ht[ownedAbility.abilityID]. Its skillLevel is copied onto ownedAbility before onGainedAbility runs. I call it "kindAbility" so it reads as the matching entry of the same kind.

This is a rename only. The expressions, casts and control flow all stay as they are, so I make no logic changes here. The same cleanup is happening in the other managers and utils. Neither variable is a field, so nothing outside these methods references them. No new test is needed beyond checking that the project compiles and that equipment drops and ability level sync behave as before.